The database partial class and the namespace it lives in have the same name, EvmeZa, and the cash-flow code uses direction names that do not agree with each other. The settlement, cash bill and deletion paths variously use Income, Outcome, Expense and Increase, while other code uses CashDirection.In. These cannot all be valid members of one enum, so the project does not build cleanly. I want the class moved into a namespace with a different name and every direction check using a single agreed set of names. Settlement and cash bills must keep crediting and debiting balances exactly as they do now.

Today, saving a new settlement bill gives it an id and creates an operation log through EvmeZa.XpoBuffer.XpoOperationLog.AddOperation. It logs 结收金额 for income and 结付金额 otherwise. If a FinancialTarget is set, it builds a transfer record: income puts the target in TransferId/TransferName, and the other direction puts it in AccountId/AccountName. It then moves the bank or cash box by ActualPayoffAmount, positive for income and negative otherwise. All of these branches test CashflowDirection.Income. Sibling files test Expense, Outcome and Increase for the same concept, and that mix is the build problem. I'm settling on CashflowDirection.In and Out everywhere, which matches the In already used with the old CashDirection.

Moving the partial class into a new namespace has a side effect. Inside that namespace, the simple name EvmeZa now binds to the class TorneDex.EvmeZa, so EvmeZa.XpoBuffer would be looked up as a nested member of the class and fail. I could add a using alias, as I'm doing in other files. Here there are only two references, though, so writing global::EvmeZa.XpoBuffer inline is clearer and doesn't touch the using block. Every other partial file of EvmeZa needs the same namespace change, or the pieces stop forming one class.

One edge case is that this file's else branches treat any direction other than In as outflow. The transfer code in the cash bill file instead checks In and Out explicitly, and that difference stays. The queries cast the enum to int and compare it against stored cash_flow_direction values. I still need to confirm that In and Out carry the same numbers the old names did, or the filters will silently change. Tests should pin down two cases. For an In settlement bill: the 结收金额 log entry, the target landing in TransferId, and the bank amount increasing. For an Out bill: 结付金额, AccountId, the balance decreasing, and rejection when it would go negative.